Opening the knob keypad subscribes OnKeypadTextInputUpdated to the knob's KnobValueChanged. The handler is only removed if a key is typed. If the keypad is closed any other way, such as Cancel, subscriptions pile up on each opening. Every close should leave the knob unsubscribed.

Today the code subscribes OnKeypadTextInputUpdated to currentKeypadKnob.KnobValueChanged right before the modal _keypad.ShowDialog(). The only removal is in OnStopUpdateTextInput, when the user types into the pad. If the pad is closed without typing, for example after nudging the knob and pressing OK or Cancel, the handler stays attached. The next opening adds another copy, so later knob turns run the echo several times, and the handler can fire while no keypad is open. Because ShowDialog blocks until the pad closes, the simplest balance is to unsubscribe on the line right after it. No new close event or flag is needed. A second removal after OnStopUpdateTextInput has already removed the handler is harmless, because removing a delegate that is not subscribed does nothing. If ShowDialog throws, the removal is skipped, so wrapping the pair in try/finally is probably worth considering.

The same pattern exists on many other pages, so each one needs the same line and the comment describing who detaches the handler. A test should open and close the keypad repeatedly without typing, then turn the knob and check that OnKeypadTextInputUpdated runs no times.